The location description editor dialog shows only the controls declared in its XAML. The location description section, the REN editor and the sub-REN section never appear, so users cannot view or edit those parts. All of them should be displayed, below the existing XAML controls.

Today the `LocationDescriptionEditorDialog` constructor only calls `InitializeComponent`. The sections built in code, from `CreateLocationDescriptionSection`, `CreateRenEditorLayout` and `CreateSubRenLayout` (probably defined in other partial parts of the class), are never attached to the visual tree. As a result the dialog renders only what the XAML declares. Rebuilding those sections in XAML would duplicate logic that already lives in code. Instead, I'll take the root `Content` as a `StackLayout` and append the three sections in that order, so they sit below the XAML controls.

The cast is the main risk. I still need to confirm that the XAML root really is a `StackLayout`, because otherwise construction throws. The order of the three sections also matters. While here, I'll drop the unused `CyvoTro.Freedom.Views.Odata` using. Callers that show the dialog should refer to it through `CyvoTro.Freedom.Views.Dialog`. A test should build the dialog and check that the root's last three children are these sections, in this order.